The settings page has an "At start" choice (Discovery, Manual Input or Disabled), but starting the app ignores it. After the splash screen the main window appears and nothing else happens, so users who picked Discovery or Manual Input must open that window by hand on every launch. At startup, the connected devices page should open the Discover Devices window or the Manual Input window according to the saved setting, and open nothing when it is Disabled. Tests should cover each mode and keep the existing startup test stable.

Today the last splash job creates the main window with CreateMainWindow, sets it as desktop.MainWindow, shows it, closes the splash window and returns Task.CompletedTask. It never reads AutoStartMode from IApplicationSettingsService, so the setting has no effect at launch. The connected devices page already has OpenDiscoveredDevicesCommand and OpenManualDeviceListCommand, which do the same thing as the buttons.

I plan to add a public static StartFindingDevices(MainWindow) on App. It takes ConnectedDeviceList from the window's MainWindowViewModel, loads the settings and runs the matching command, or nothing for Disabled or any other value. Running the page's own commands keeps one path for opening these windows, so ownership and any view model setup stay the same as a user click. Building the child windows directly in App would duplicate that logic. The splash job becomes async and awaits this after the splash closes, so the new window opens over the main window and not over the splash. I make it a separate public method so tests can call it without the splash sequence.

The existing startup test asserts that the main window becomes the active window, and an auto-opened child window would break that. So the test must first save AutoStartMode.Disabled, and it needs a small helper to save the mode. The new test loops over the three modes. For each one it saves the mode, creates and shows a main window, calls StartFindingDevices, runs the dispatcher jobs, and asserts that the only window owned by the main window is DiscoveredDeviceListWindow, ManualDeviceEntryListWindow, or none. It then closes everything so the next mode starts clean. The settings persist between tests, so ordering could matter. Resetting the mode at the start of each test avoids that dependency.